Rect can name its corners but cannot give its four edges as line segments. The developer tools need those edges, for example to outline or test against a rect's sides. Today every caller has to build each edge from two corners by hand, with no agreed direction.

This partial part of Rect only holds corner aliases. TopLeftCorner, BottomRightCorner and the others simply return TopLeft, BottomRight and so on, for Matrix and GraphicsManager. There is nothing for edges, so DeveloperTools would have to pair corners itself. I want read-only TopEdge, LeftEdge, RightEdge and BottomEdge properties that return a Segment. I'll build them from the corner aliases rather than from X, Y, Width and Height directly, so the corners stay the one source of truth. Like the corners, they get AggressiveInlining. The summary comment should now mention edges and DeveloperTools as users.

The direction matters. I'll make the edges run around the rect in one continuous loop: top left to top right, then top right to bottom right, then bottom right to bottom left, then bottom left back to top left. That way the end of each edge is the start of the next. I still need to confirm that Segment's constructor takes its start point first and then its end point. A zero-width or zero-height rect gives degenerate, zero-length segments, which I think is acceptable. A test should check each edge's endpoints against the corners, and that the four edges chain end to start.